The hook wrapper classes for the PlayMaker actions, such as Tk2dIsPlaying's IL events, are hard to read and raise redundant-cast noise. Every add and remove accessor casts the reflected method to MethodBase and the handler to Delegate, even though neither cast is needed. This clutters very long lines and hides the parts that differ between events. I want these accessors cleaned up consistently across the IL and On wrappers. Subscribing and unsubscribing must behave exactly as before: the same method lookup, the same shared endpoint, and the same delegate matching.

Today each IL event on Tk2dIsPlaying (`_getSprite`, `Reset`, `OnEnter`, `OnUpdate`, `DoIsPlaying` and `ctor`) forwards its add accessor to `HookEndpointManager.Modify<T>` and its remove accessor to `Unmodify<T>`. Each call passes two arguments. The first is the result of `typeof(Tk2dIsPlaying).GetMethod(name, Public | NonPublic | Instance, null, empty Type[], null)`, or `GetConstructor` with the same flags for `ctor`, wrapped in an explicit `(MethodBase)` cast. The second is `value`, wrapped in `(System.Delegate)`. The `T` type argument names the matching `On...hook_X` delegate, which keeps the IL edits and the On detours keyed to one endpoint.

Both casts are upcasts the compiler already performs implicitly. `GetMethod` returns `MethodInfo` and `GetConstructor` returns `ConstructorInfo`, and both derive from `MethodBase`. `value` is an `ILContext.Manipulator` in this file and a `hook_X` delegate in the On files, and any delegate type converts implicitly to `System.Delegate`. So the casts add nothing at runtime. They only make each line longer and trip redundant-cast diagnostics.

I'll drop both casts and pass the expressions directly. The other option would be to keep the casts and suppress the diagnostic, but that leaves the clutter in place, so removal is the better fix.

The one real risk is overload resolution. If `HookEndpointManager` had another `Modify`, `Unmodify`, `Add` or `Remove` overload whose parameters are more specific than `MethodBase` and `Delegate`, removing the casts could bind a different method. I still need to check the declared overloads. If only the `(MethodBase, Delegate)` form exists, as I expect, the calls bind to exactly the same method as before. Generic inference is not a concern because `T` is always spelled out.

Null handling stays the same. If a lookup finds no parameterless instance method, `GetMethod` returns null. Casting null to `MethodBase` was legal and still produced null, so the failure surfaces inside `HookEndpointManager` just as it did before. Delegate identity is also unchanged, because the conversion to `Delegate` is a reference conversion. Unsubscribing with the same instance still matches, and a fresh lambda still does not.

This cleanup should be applied everywhere the pattern appears, not just in this file. That covers the On counterpart for Tk2dIsPlaying (`Add`/`Remove`), the Tk2dSpriteTweenColor On hooks written with expression-bodied accessors, and the SendEventToGameObjectOptimized IL hooks. The last one wraps the lookup in an extra set of parentheses. Keeping those parentheses is harmless, although it is slightly inconsistent.

For verification, the project should compile with no new errors and no redundant-cast warnings in these files. A test should subscribe an IL manipulator and an On hook to the same method, such as `Tk2dIsPlaying.OnEnter`, and confirm that both apply. It should then unsubscribe with the same instances and confirm the method is rebuilt without them. A second test should hook `ctor` to cover the `GetConstructor` path. Comparing the IL of one accessor before and after the change would also confirm that the call target is unchanged.